The guild info panel has two problems. Guilds ranked 201 to 250 get the wrong number sprite on the rank icon: the comment says 201 or higher should use the same one as 251 and up, but they get a different one. Separately, updating the experience display throws when the panel has no experience bar object or experience text. Both should behave correctly.

In the rank 81+ branch, the bound check uses (_rankNum - 51) / 50 <= 3, but the value uses (_rankNum - 101) / 50. With integer division truncating toward zero, 81 through 150 give 0 and 151 through 200 give 1, which matches the comment. But 201 through 250 pass the check (150/50 = 3) and produce 2, and only 251 and up fall through to 3. So the comment's "201 or higher gives 3" is false for that 50-rank band. I will make both halves use the same rank-101 expression and cap it at <= 1. Then 81 still gives 0 (−20/50 truncates to 0), 151 gives 1, and anything from 201 up gives 3, so index 2 after RANKNum_F is never chosen. A test should check 81, 150, 151, 200, 201, 250 and 251.

The experience section calls ExpBarObj.SetActive without checking for null. The code after it probably writes into TxtExp. Some uses of this panel probably leave one or both unassigned, so I will guard the SetActive call and return early when TxtExp is null. The progress bar value is set earlier, so it is unaffected by the early return. It still needs a look whether anything after the TxtExp handling must run even without the text.